The parameter operation result enum only tells callers whether an operation succeeded, hit a communication error, or failed on the device. It cannot say that a parameter is unsupported, that its address was rejected, or that no command exists for it. Callers also use other names for success and communication errors. Richer, consistent results are needed.

Right now the result enum in Welbetor.IA.Device.AdvFunc.Datatypes.Parameters stops at OperationFailed = 4. That lumps every device-side refusal together, so a caller cannot tell "the device doesn't know this parameter" from "the address was rejected" from "there's no command defined for it". I'm adding NotSupported, InvalidAddress and InvalidParameter as 5, 6 and 7, after the existing members, so their values stay stable for anything that persists or serializes them. Callers also refer to success and communication failure by other names: Success, OK and NW. Rather than adding new numeric members that would not compare equal, I'm making them aliases of Normal and CommunicationError, the same aliasing style the data-type enum already uses.

One edge case: each alias carries [EnumMember]. With DataContract serialization, duplicate values under different names might behave oddly when serializing, and that needs checking. Enum.ToString on Normal may also now return an alias name. Callers that switch on the result, and any mapping from device error codes, still need a look so they produce the new members. Tests should pin the numeric values and the alias equality, and check that serialization round-trips.